The shared enums `data.EParamAwardType` and `data.EItemType` now use a new naming scheme. Loot text building and reward assembly in `LootBase` and `LootConfig` still refer to the old member names. Those are the player-experience award type and the equipment item type. Because of this the code no longer builds against the current definitions. These references should follow the new names. Loot descriptions must still leave out experience and zero amounts, and equipment must still be handled as single entries.

Right now the loot string builders loop over `allPrograms`. They append a localized label, "X", the amount and the separator for every entry that is non-zero and is not `EParamAwardType.eParamAwardType_PLAYER_EXP`. The reward builders cast `info.ItemType` to `EItemType` and take a `PBEquip` path when it equals `EItemType.EQUIP`. The enums have been renamed across the project. Other callers are already moving to names like `PAT_Exp`, `IT_Equip` and `IT_CardFragment`, so these four references no longer resolve. The fix is to point them at `EParamAwardType.PAT_Exp` and `EItemType.IT_Equip`. The conditions stay exactly the same otherwise.

I'm not changing the logic or adding a numeric fallback. Comparing against raw numbers would hide the meaning, and it would drift again on the next renumbering. One thing needs a look: `PAT_Exp` and `IT_Equip` should still carry the same numeric values as the old members. The ids come from config data and are compared as uint, so a value shift would quietly change which entries are skipped or treated as equipment. The label lookup uses `EParamAwardType.ToString()` as a text id. Renamed members therefore produce different keys, and the language tables probably need matching entries. A test should check that the loot string omits experience and zero amounts. It should also check that an equip-type item gives one `PBEquip` with the template id, while other items keep their configured count.